The test start-up loads the interface language but leaves the thread culture as it was on the machine. Numbers and prices on screens then follow the host's culture instead of the kiosk's, so checks on displayed labels such as "2 x 3,49 zł" fail or vary by machine.

The test bootstrap initialises repositories, layouts and media, then calls TranslationSource.Instance.LoadInterfaceLanguage() and ignores its result. Translations load, but number and currency formatting still follow whatever CurrentCulture the test runner has. The real start-up probably applies the culture somewhere this test path does not run. I want to pin the receipt label, built through ValueLabels.CountAndUnitValue, to "2 x 3,49 zł". Under that cause, a check like that passes or fails depending on where the tests run.

I use the CultureInfo that LoadInterfaceLanguage gives back, so the culture comes from one place and nothing is hardcoded in the test. I set both CurrentCulture and CurrentUICulture on the current thread. I also set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, because work dispatched to other threads created afterwards should format the same way. Threads that already exist keep their culture, so this has to happen early, before the kiosk starts. A test should then assert the exact formatted receipt label.